The COM event provider classes in the ProtectorSvc interop layer have two teardown problems. When the last event handler is removed, the code unconditionally asks the interop marshaller to release the connection point. If that connection point is an ordinary managed object, such as a managed server or a test double, this throws, and the unsubscribe fails. Separately, `Dispose` invokes the finalizer directly, which C# does not permit.

Unsubscribing the last handler should work whether or not the connection point is a real COM object. Disposing a provider should run its teardown normally and then suppress finalization.

Every remove accessor in these event provider classes follows the same shape. Under the lock it finds the sink helper and calls `Unadvise` with that helper's cookie. When `count == 1`, it releases the connection point with `Marshal.ReleaseComObject`, then nulls both `m_ConnectionPoint` and `m_aEventSinkHelpers` so the next add goes through `Init` again. One sibling provider uses `count <= 1` instead, but the shape is the same. `Dispose` calls `this.Finalize()` and then `GC.SuppressFinalize(this)`.

The release step assumes `m_ConnectionPoint` is always a runtime callable wrapper. That holds when the source object lives in a real COM server. It stops holding when whatever `Init` obtains the point from hands back a managed object that implements `UCOMIConnectionPoint` directly. That can happen with an in-process managed implementation or a fake used in tests. `Marshal.ReleaseComObject` rejects non-COM objects with an exception. The throw happens after `Unadvise` has already succeeded but before the fields are nulled. That leaves the provider holding a connection point whose last sink is gone, and it still has a helper list.

The narrowest fix is to guard each release with `Marshal.IsComObject` and leave the rest of the branch alone. The fields still get nulled on the last removal, so the reinitialisation logic is untouched. I considered wrapping the release in a try/catch for `ArgumentException`, but that would also hide unrelated failures. The explicit type check states the intent directly: release only what the marshaller owns. I also considered dropping the release entirely and relying on the GC. I rejected that because for genuine COM servers it would keep the remote connection point alive until the garbage collector finalizes its wrapper, which is the opposite of what these handlers want.

On null: in the paths where `Unadvise` is called just before the release, the field has already been dereferenced, so a null there would fail earlier. The guard therefore introduces no new null concern in those paths. For the hunks where `Unadvise` is not visible right before the release, I should confirm the field cannot be null at that point. The behaviour when more sinks remain is unchanged, because the release only runs at the `count == 1` (or `<= 1`) threshold.

For `Dispose`, C# does not allow calling `Finalize` directly, so that body cannot stand. I will have it call `this.Cleanup()`, a method holding the actual teardown, so `Dispose` and the finalizer can share it. I still need to check that a `Cleanup` method exists in each class and that the finalizer calls it too. Cleanup probably releases the connection point as well, so it may need the same `IsComObject` guard. `GC.SuppressFinalize(this)` stays after the call. The same two edits apply across every sibling provider in the namespace, including the ones with differing formatting, so all of them get the guard and the new `Dispose` body.

A test should subscribe two handlers to a provider backed by a managed fake connection point. Removing the first handler should leave the point held. Removing the second should not throw and should leave both fields null. A subsequent add should call `Init` again and advise on a fresh point. A second test should call `Dispose` on a provider with live subscriptions and assert it completes without exception. With a real COM object behind the point, existing behaviour should be unchanged.